The village tests check upgrade, resource collection and worker training only through data and UI text. A regression where the scene gets out of sync with the model would not be caught. Examples are an upgraded building still showing its old model, a mine keeping its stored amount after collection, or trained workers never appearing in the scene. The tests should also assert on this visible world state.

Right now the upgrade test waits until `roaster.Template.ID` equals the next template and `Status` is 0. It then checks jewels, gems text and busy builders. Nothing confirms that the scene object was replaced. I'll assert that `roaster.BuildingObject.name` starts with the next template's name, " Level ", its level and a trailing space. The trailing space probably precedes a unique suffix. A prefix match keeps the test independent of that suffix, and the trailing space keeps "Level 1" from matching "Level 10". The collection test compares gold against storage but never looks at the mine itself, so I'll also assert that `mine.ResourceAmount` is back to 0 once gold has risen.

For training, the test stops as soon as `Workers` reaches `Template.Slots`. The worker objects are probably spawned slightly after the count changes, so I'll call `run.Step()` once before counting `WorkerMover` components under `BuildingObject` and comparing that count to `roaster.Workers`. A single step might not be enough if spawning is deferred further. If that turns out to be the case, a `StepUntil` would be the fallback. Only the tests change here.